The statistics status view shows Windows events only as one total in the per-log-type chart. Nothing breaks that total down by event log, so users cannot tell which log (for example Application) the scanned messages came from. Add a per-event-log count to the statistics view and cover it with a UI test.

Today the status test posts a MachineStats for HOST1 with LogName "Security" and 12 scanned messages. It then checks only that the EventsCountByLogTypeChart in statisticsStatusView has 12 at point 2, labelled "Windows". Nothing in the test reads the log name, so a per-log breakdown could be wrong or missing without any test failing.

I'm extending the same test rather than writing a separate one, because the setup (posting through MonitorDataManager.AddNotificationObject, then using PanelOf and Pump) is already here. The test should find the WinEvtCountByEvtLog panel in statisticsStatusView, pump until its chart has 12 at point 1, and check that point's AxisLabel is "Application". I'm switching the posted LogName to "Application", probably because that log now sits at that chart position while Security is no longer listed there. The same reordering seems to shift the WinBrowser tree, so those tests should select treeNavigationPanel index 1 instead of 2. I still need to check that the tree order really matches.